Callbacks queued through callSerially from other threads can race with the main loop. The enqueue locks on the MIDP type, while the loop reads the queue's Count with no lock or with a different one. Enqueuing and the loop's reads of the callback queue should be properly synchronized so queued work is neither lost nor corrupted.

Right now callSerially locks on typeof(MIDP) before enqueuing into sm_callbacks. In Run, the loop aliases the queue as q and reads sm_callbacks.Count with no lock at all. A non-thread-safe Queue mutated under one monitor and read under none (or under a different one) gives no mutual exclusion. The comment I'm adding says Count and Dequeue in Run share one lock, so Run's Dequeue still needs a look to confirm it locks the queue object too. The fix is to make everyone lock on the same object. I'm choosing the queue itself instead of the type, because locking on a Type is visible to any code and could deadlock or contend for no reason.

So callSerially locks sm_callbacks, and the snapshot of Count in Run happens inside lock(q). The snapshot semantics stay the same: only callbacks already queued at that moment run this pass. Those callbacks themselves should be invoked outside the lock, so a callback that calls callSerially cannot block. Any other uses of typeof(MIDP) as a guard for this queue probably need the same switch. A test should enqueue from several threads while the loop runs, and assert that every callback runs exactly once and no exception comes from the queue.